Two signed-request problems need fixing and covering with tests. Global file copy reports success without reading the server's reply, so a refused copy still looks like it worked. The signer cannot handle a bool payload value, which is what copy sends, and fails on a URL that repeats a query name. Callers should get a real copy, an error they can see when the server refuses, and correct signing. Server clock offsets kept at sign-in should be pinned by a test too.

Today globalFilecopy posts its payload and returns true as long as DoPost does not throw. The reply is never read. Its versionable entry is a bool, but the signer does (string)jsonObjVal on every payload value, so that entry probably fails with a cast error before anything is sent. Separately, the signer adds each query parameter to queryParamMap with Add, so a URL like "?v=1&v=2" throws on the second v. I am changing the signer to take each payload value as its ToString() text. The bool is then signed as "True" or "False", which should match what gets sent. A repeated query name is signed once with its last value, and its key goes into keyList only the first time. Whether the server also keeps the last value still needs a look. Rejecting such URLs outright would be the wrong choice for a client library. globalFilecopy returns false on an empty reply, and otherwise passes the reply through ResponseJSON.toDataString so an error reply throws with the server's message.

The tests pin down each of these. Copying an existing file returns true and the copy's hash equals the source's md5. Copying a missing path throws. A signed alluserdatas post to a URL that repeats v returns a non-empty list. For the clock test, I move the session's accesskeytime back an hour and check that getCurrentTime stays about 3600 seconds behind local time, within a couple of seconds. Then I log alice in again so later tests get a clean session.